The UI state enum has drifted into mixed spellings. One screen goes by CHALLENGE_RESULT in one place and ChallengeUI in another, and the empty state is NONE here and UNDEFINED elsewhere. Others are split too, such as Options/OPTIONS and Mainmenu. Callers therefore disagree on what a screen is called. The project should use one consistent set of UIState names, and the consumable-dialogue popup should refer to its states by those names.

Right now this popup sets StateManager.ActiveUI to UIState.CHALLENGE_RESULT when it shows the challenge UI and to UIState.NONE when it hides itself, either before starting a challenge or after a reroll. ViewDidAppear compares actionData.Name against CHALLENGE_RESULT.ToString() to find the ChallengeResultScreen object. Other controllers name what looks like the same result screen differently. The stat selection controller uses ChallengeUI, and they also disagree on the empty state, using NONE or UNDEFINED. The enum is being settled on one spelling per state, which means ChallengeResultScreen for the result view and Undefined for "no UI". This file has to follow.

The string comparison in ViewDidAppear is the part that needs care. It matches on the enum's ToString(), so it only works if the name I compare against is the same member that gets set when the screen is shown. If ShowChallengeUI and ViewDidAppear ended up on different names, the result screen would never be picked up. I will change both to ChallengeResultScreen together. The member names are the only thing that changes; hiding instead of destroying, and the ChallengeDone subscription, stay as they are. A test should set ActiveUI through ShowChallengeUI and check that ViewDidAppear reacts to the MISC notification named after that state. The rest of the project still needs a sweep for leftover old member names.